The communications grid for a staff member should show that person's tasks alongside their calls, emails and other communications, newest first. In the Staff view, and in the All Communications and Communications History views, the task half of the grid does not work today. Tasks are missing, or the grid comes back without its columns and only an error message is set. The campaign overload of FetchGridData has the same problem. A staff member's grid should list their own tasks and communications together, and should not pick up tasks that belong to other staff.

The grid SQL is built by adding fragments to strCompSQL. Every fragment is expected to end in ", ", and the builder then trims the string and drops its last character. The ReadFlag fragment breaks that rule because it ends in "'Y' as ReadFlag " with no comma. When ReadFlag is the last column requested, the trim-and-drop step probably eats the final letter of the alias instead of a comma. When another column follows it, the comma is missing altogether. Another place in the same file has the same ReadFlag fragment. Both need the trailing comma.

Column alignment is the bigger problem. The task half always appends "0 as CLID,T.FolderID" as padding. Its comment says this lines up with CLID and FolderID from strOtherColumns, but the campaign file's own comment says the communication side only carries CLID in the Client, Job and Supplier views. In Staff, All Communications and Communications History, the union therefore probably has mismatched columns and fails. My plan is to add the CLID/FolderID padding only for Client, Job and Supplier. For the other three views, FolderID goes right after ReadFlag1, which I take to be where that side expects it. I still need to check this against the communication half's column order. In the campaign builder, the CLID padding needs the same view condition.

Once the union runs, it also has to be filtered. The task union has no Where clause for these views, so every staff member's tasks would show up. I will add "T.StaffID = @SelectionID or T.AssignToID = @SelectionID". I will also add the access-right condition when the selected staff member is not the logged-on user, following what the Fax branch already does. In the campaign All Communications and History path, strEmailOrderBy gets the access clause as its Where. In the Staff path, it gets the same staff filter. I am keeping the existing string-building approach and not restructuring the query, so the other views stay as they are.

The tests should set up a staff member with one call and one task, plus a task that belongs to staff 1. In the Staff view, the grid must contain exactly the staff member's task and then their call, which also checks the order by date. If Subject is missing, the assertion message should be comm.ErrorMsg so that a SQL failure shows up clearly. For All Communications and History, a contains-check is enough, and the campaign overload needs its own case with campaign 5.